The Access database password is typed directly into the connection string in two methods of this form. Changing it means editing every copy. The password should be kept in one shared place so the form picks it up from there and stays consistent with the rest of the app.

Both methods that open the Jet OLE DB connection build the same string: the provider, Data Source set to dbname, and then a fixed Database Password value written into the literal. Any change to the database password means hunting down each copy. Another form is already moving its hard-coded password comparisons onto members of milibreria, such as pwdinsertaarticulos and pwdcodigos, so the natural home is a matching member, milibreria.pwdmdb, concatenated into the string where the literal sits now.

I keep the rest of each connection string as it is and only split the literal around the password. That means the closing semicolon moves into its own string. pwdmdb probably has to be added to milibreria, and other places that build an .mdb connection string probably need the same edit. Those still need a look. A test should open a password-protected .mdb through both methods and confirm the connection succeeds with the value taken from milibreria.